The helper that applies a style to a newly created VisualARQ product has a meaningless name, `dzd`. Beam, column, slab, wall, window and other creation paths all call it. It should be renamed so that readers can tell at a glance that it sets the product's style, with no change in behavior.

Today every creation routine follows the same pattern. Beams and columns in this file, plus the components that build slabs, roofs, stairs, railings, windows, sections, views and annotations, add the object and then call `Module1.dzd((VaDbProduct*)ptr, styleId)`. They continue only if the returned ErrorStatus is eOk. The name gives no hint that this call assigns the style. Nearby CRT helpers are also getting descriptive names, such as `IsProcessExiting` and `LoadModule`. I'll rename this one to `VaDbProduct_setStyle`, which matches the native-style naming of the other VaDbProduct calls.

This is a pure rename. The argument list, the casts and the status handling stay identical at every call site. The declaration of the function has to change with all of its callers. Any call site that is missed fails at compile time rather than at runtime, so a clean build is the main check. Existing creation tests should still pass unchanged. It may also be worth grepping for any remaining `dzd` references.